When the stored database holds an "other file" entry on the same collection and path as a known media file, a rescan does not cleanly resolve it. The next scan should drop the stray other-file entry and keep the media file with its existing Id.

The scan tests already run the example against the Data and Music folders, and they read the stored Ids from Database/MediaFiles.xml to check that a rerun keeps them. No test covers a database where the same path is stored twice, once as a media file and once as an other file. This could come from an interrupted or partly failed save or load. When the files are matched by path, the two entries probably collide. The scan might then replace the media file, add a duplicate, or keep the stale other file. I still need to check how the loader keys files by collection and path.

The test I want runs the example once, picks the stored a.mp3 item, and writes OtherFiles.xml with one Item holding that item's Collection_Id and Path and an Id of 1. A second run must leave the media Ids exactly as before, and OtherFiles.xml must end with no items. That pins down that the media file wins, and that the removal of the other file is actually saved, not only dropped in memory.